The position loop settings view model no longer builds. The shared enums it relies on were renamed and consolidated: the feedback sensor values, the parameter categories, and the service-locator namespace. The file still refers to the old names, such as the per-encoder configuration categories, TorqueControlLoop and PositionControlLoop. It needs to follow the new vocabulary so the project builds again. It must keep the same behaviour: the right sensor image and summary, navigation to the matching configuration page, the current-loop link, and reading and writing of position-loop parameters. It should also match the sibling view models that already use the new names.

Today this view model switches on `_myMC.ConfigHelper.FeedbacksSettings.PositionSensor` in three places. The first picks an icon, the second builds a summary string through `CategoryHelper.GetResumeCategoryInfo`, and the third (in `OnPositionSensorNavigate`) picks a `Category` to navigate to. Each switch uses the old sensor names: `IncrementalEncoder1`, `IncrementalEncoder2`, `Analog1`, `SinCosEncoder1` and `VirtualIncrementalEncoder`. They map to per-sensor categories such as `Encoder1Cofigurations`, `Encoder2ExpansionCofigurations` and `SinusCosine1Cofigurations`. The torque summary and the torque navigation use `Category.TorqueControlLoop`, and the parameter read and write paths use `Category.PositionControlLoop`. None of these names resolve any more, so the file fails to compile.

The fix follows the same renames the other settings view models are taking. `IncrementalEncoder1` becomes `Incremental`, `IncrementalEncoder2` becomes `EXTINCREMENTAL`, `Analog1` becomes `LVDT`, `SinCosEncoder1` becomes `SINCOS` and `VirtualIncrementalEncoder` becomes `EmulatedEncoder`. For the torque loop I use `Category.CurrentLoop` and for the position loop `Category.PositionLoop`. The category set is now coarser. Three of the digital encoder variants (`Incremental`, `EXTINCREMENTAL`, `IncrementalEncoder2Expansion`) collapse onto `Category.DigitalEncoder`. `LVDT` and `Analog1Expansion` share `Category.AnalogSignal`, and `SINCOS` goes to `Category.SinCosEncoder`. The navigation fallback, which was `Category.None`, becomes `Category.GenericMCObjects`, and I update the doc comment on `CanConfigurePositionSensor` to match. The comment inside `OnPositionSensorNavigate` still says the category is left as None, so I should look at that too.

I could reintroduce the old enum members as aliases to keep this file untouched. That would leave two vocabularies alive, and the sibling view models have already moved to the new names. Every switch in them is being rewritten against the same values, so this file should do the same. Keeping separate case arms for sensors that now land on the same category looks redundant, but it keeps the three switches parallel and easy to compare. It also leaves room to split the categories again later.

The imports need attention too. The service locator now comes from `CommonServiceLocator`. `MCManager.Models.Services`, `MCManager.ViewModels.Internal` and `MCManager.PagesJSON` appear unused here, so I drop them. I add an alias `ResourceNames = MCManager.ResourceNames` so `ResourceNames.ImageConverter` keeps resolving, mirroring another view model that adds the same alias. This probably avoids an ambiguity between namespaces.

Some case arms keep their existing names: `IncrementalEncoder2Expansion`, `Analog1Expansion`, `IncrementalEncoder1Expansion`, `AccEncoder`, `RelativeDigitalHall` and `None`. I need to confirm these are still members of `PositionFeedbacks`. The other files change other sensor names, so I can't assume these survive. `CanConfigurePositionSensor` still excludes `EmulatedEncoder`, `None`, `AccEncoder` and `RelativeDigitalHall`. `IncrementalEncoder1Expansion` remains enabled even though it navigates to the generic fallback, and that behaviour is unchanged here. I also have to make sure the new enum values are distinct. Duplicate case labels would be a compile error.

A test should pin down the mapping for each sensor. `Incremental`, `EXTINCREMENTAL` and `IncrementalEncoder2Expansion` resolve to `DigitalEncoder`. `LVDT` and `Analog1Expansion` resolve to `AnalogSignal`, and `SINCOS` to `SinCosEncoder`. Unmapped sensors fall back to `GenericMCObjects`. For icons, the digital encoders get `encoder_digital_24.png`, the analog sensors `analog_sensor_24.png`, and SinCos `sincos_24.png`. `CanConfigurePositionSensor` should be false for the four excluded sensors. The torque summary and torque navigation should target `CurrentLoop`, and the parameter refresh and write-back should target `PositionLoop`.